The section-name uniqueness test only checks that a branch ends up with one section after a duplicate save. It never checks that the saved section keeps its school, so a save or get path that drops SchoolId would still pass. The test should confirm that the stored section comes back with the school it was saved with.

SectionNameIsUsedOnceABranch builds sections with a small factory, `one`, that sets name, code, BranchId and IsActive. It saves "B" twice, expects responseCode "1" and then "Section already exists", and finally does a "get" and asserts only that sectionMasterList has a single entry. That confirms there is no duplicate, but it says nothing about whether the record keeps its fields. SchoolId in particular is never set, so a regression that drops or mixes up the school on save or get would go unnoticed.

I'll have the factory set SchoolId to a fixed value, 7. The final check becomes Single() plus an assertion that its SchoolId equals 7. Single() still enforces exactly one row, so one assertion covers both the uniqueness check and the round-trip of the school. The get call passes one(null), so it now also carries SchoolId 7 as a filter. Whether the get path filters on SchoolId, and whether the store keeps it, still needs a look in SectionMaster. No other code is expected to change.